Two bugs need fixing and tests. Closing the pause panel with the options button hides it but may leave the game paused and touch input off, unlike the panel's resume button. Region cameras have their priorities backwards, so entering a region hands control back to the follow camera.

The pause test presses the options button twice and only checks that the panel is inactive. `EnablePausePanel` closes the panel by calling `SetActive(false)` on it, which probably skips the resume steps. I am routing the close through `PauseButtonGroupController.DisableSelf` so both buttons resume the game the same way, rather than copying the resume logic into the button. The test should check that, after the second press, `Time.timeScale` is 1 and `InputManager.Instance.IsTouchEnabled` is true.

In the camera test, `MoveTo(30)` probably puts the player inside the region and `MoveTo(0)` moves it out. The current expectations match the inverted trigger handlers, so they accept the bug. Entering the region should set `region.Priority` to `follow.Priority + 1`, and leaving should set it to `follow.Priority - 1`. I am swapping the two expected values so the test fails on the old handlers and passes once enter and exit are corrected.